Saving a compound file whose appended member data is empty gives a layout whose FAT entries and written sectors may not agree. An end-of-chain marker is written even when nothing is chained, and no sector is padded out for the empty data. The saved file should stay well-formed in this empty case too.

After copying the existing FAT entries, the writer chains the appended sectors by writing `fat.Count + i + 1` for each `i` below `lastSector`. It then always writes `EndOfChain`. The comment admits that with `lastSector = -1` only an end marker comes out, so the FAT gets an entry that belongs to no chain. I will write `EndOfChain` only when `lastSector >= 0` and fix the comment to match. I will keep the loop as it is, since it already writes nothing for -1.

The padding step pads the member data up to a multiple of `header.RootNode`. The field name is unclear, but here it acts as the block size. With `memberDataLength == 0`, `left` is 0, so nothing is written. I will also pad when the length is zero, which writes a full block of 0xFF. Other parts of the writer probably expect that block, and that still needs a look.

Tests should save with empty member data and with non-empty data, then check that the FAT entry count and the stream length agree and that the file reads back.